Turning the tutorial off wipes every saved preference, so one toggle erases all of a player's stored settings and progress along with it. The tutorial setting should change only itself, and switching it back on should show the tutorial again without losing anything else.

The ShowTutorial property on DataManager reports true when PlayerPrefs has no "Lumnia" key. Its setter ignores the incoming value and calls PlayerPrefs.DeleteAll(), which is doubly wrong. Setting it to false never stores the key, so the getter still returns true and the tutorial can't be hidden. Any assignment, true or false, also destroys every other preference the game keeps. The fix is to make the setter mirror the getter. For false, write the "Lumnia" key with SetInt. For true, remove only that key with DeleteKey. Setting it true when the key is already absent is then harmless.

Other callers that probably depended on DeleteAll as a side effect of this setter, such as a reset path, still need a look. The test should pin the full round trip. It starts true on a fresh state, reads false after turning it off, and reads true again after turning it on.